In the truss editor, the panel for truss start and end coordinates shows nothing useful when trusses are selected. Its six coordinate boxes never get the selection's values, so the X, Y and Z ends of selected trusses can't be viewed or edited. They should show, and edit, the coordinates of every selected truss at once.

Right now Setdata only stores the array, after returning early on null. StartX, StartY, StartZ, EndX, EndY and EndZ are never built from the selection, so the boxes bound to them have nothing tied to the trusses. The sibling editors for offsets, rotation, chord and side offsets and the sizer heights are all moving to the same approach: each property is a MultiValueProperty built from a Truss property name plus the array. That keeps each box reading and writing one property across every truss, instead of copying values into lists by hand. I'll follow that pattern with X1, Y1, Z1, X2, Y2 and Z2.

Replacing the property objects doesn't notify the bindings. So I reset DataContext to null and then back to this, which makes WPF rebind to the new instances. A null argument should still keep the earlier array and boxes. I should probably also check how MultiValueProperty shows differing values across trusses. A test should confirm that after Setdata each box reflects its coordinate, and that an edit reaches every truss.